The COM interop interfaces declare their TypeLibType flags as bare numbers such as 4160 or 0x1040. Readers must decode these, and comments repeat the numbers to explain them. The flags should be written as named TypeLibTypeFlags values so their meaning is clear at a glance, with no change in behaviour.

Today IAttributeDef3 carries TypeLibTypeAttribute with a short cast of 4160, and its summary comment spells out "Flags 4160 (0x1040)" to explain that the interface is dual and dispatchable. That value is FDual (0x40) combined with FDispatchable (0x1000). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so I can pass FDual | FDispatchable instead of the magic number. The raw short overload is what the code uses now, but it hides the meaning. The result is the same bit pattern, so vtable order and DispIds are unaffected. The comment should then drop the numeric value and say only that the flags mark the interface as dual and dispatchable.

The same pattern appears across the sibling interfaces, sometimes written as (System.Int16)4160 or (short)0x1040. Dispatch-only ones like ITransactionEvents use 0x1000 alone and should map to FDispatchable by itself, not the combined pair. Comments that quote the numbers need the same cleanup. A reflection test could assert that each interface's TypeLibTypeAttribute.Value still equals its old numeric value.